When the plate function changes, a backlight that fits the new plate function is still treated as not fitting. The swap logic then runs needlessly and may replace or drop a valid backlight. A fitting backlight should be kept as it is.

The check after a plate function change asks for the backlight product ranges via GetBacklightProductsByPlateFunctionRangeAndMountingType, using the new plate function, the range and the mounting type. It then tests whether any entry has a non-null Product and an Id equal to plateFunctionItem.IdBacklightProduct. Id is probably the key of the backlight-product-range link row, not of the product. IdBacklightProduct stores a product id. So the match almost never succeeds, except when the two keys happen to be equal. That sends a fitting backlight into the "does not fit" branch and its one-to-one swap rules.

The fix is to compare IdProduct against IdBacklightProduct and keep the null-Product guard. I prefer this to comparing Product.Id: it needs no navigation load and should give the same value. A test needs a range row whose Id differs from its IdProduct. When IdBacklightProduct equals IdProduct, the backlight should be kept. With a product not in the ranges, the swap logic should still run. Other comparisons in the file that use the row's Id should probably be checked too.